In image-to-video, choosing a vertical size such as 1080*1920 gives the wrong frame: the two numbers are read the wrong way round, so the video comes out landscape instead of portrait. Adding background music is also unreliable, and the final file may not appear in the output folder. The setting should be read as width*height, the same way the rest of the page reads it. Each run should leave one correctly sized video with the looped music as its sound.

The size string from VideoScale is split on '*'. Today the first part goes into ScaleHeight and the second into ScaleWidth, so "1080*1920" gives a height of 1080 and a width of 1920. Elsewhere the page, InputPathChange for one, treats the first number as the width, so the frame ends up transposed. I'll assign arr[0] to ScaleWidth and arr[1] to ScaleHeight and keep the ToInt fallbacks (1080 for width, 1920 for height) for parts that don't parse. Then the values handed on to MergeFilesToOneVideo, which takes height before width, and to the other helpers match their names. I'm fixing the parse instead of swapping the arguments at each call site, because the swapped parse is the single root cause, and the old comment that described the crossed-over calls has to go.

The music step runs ffmpeg with the image video as input 0 and the music looped endlessly with -stream_loop -1 as input 1. It also passes -filter_complex amerge while mapping 0:v and 1:a directly. amerge wants several audio inputs, and the image video probably has no audio track, so the filter clashes with the explicit maps. Dropping it leaves a plain remux: video copied, music encoded as aac, and -shortest ending the file when the video ends. The music getter is now GetMusicFile, so the call must use that name. A test should set a small ratio such as 90*160, run the page, and check that exactly one mp4 lands in the output folder with a 90-wide, 160-tall frame and an audio stream.